In the test's cleanup block that restores the saved PRODUTOS rows, the INSERT statement text is rebuilt from the table's columns for every row, even though it never changes between rows. Build it once so the restore loop is simpler and does less repeated work.

In the finally block, the test deletes everything from PRODUTOS and then loops over guardados.Rows. Each pass creates a new FbCommand whose SQL is "INSERT INTO PRODUTOS VALUES (" plus the "@"-prefixed column names of guardados.Columns joined by commas. That string depends only on the columns, not on the row, so rebuilding it per row is redundant. I'll compute it once into a local, sqlInserir, before the loop and pass it to each new FbCommand. The per-row parameter binding with AddWithValue stays as it is.

I'm keeping a fresh command per row rather than reusing one prepared command with cleared parameters. That keeps the change small and keeps behaviour identical. An empty guardados still yields no inserts. Column order and parameter names are unchanged. The existing test run is enough to check that the restore still leaves PRODUTOS as it was.